When a workflow step checks its conditions in a loop, one failing check can be hidden because the loop keeps going and a later check overwrites the result. The first failure should decide the outcome. A step with no wake status set should also work like an empty one.

In the condition-checking code, `buff` is set inside a `switch`, and one branch sets it to 0 and breaks. That `break` only leaves the `switch`, not the loop around it. So the next pass can set `buff` back to 1, and a step that should be blocked goes ahead. Right after the `switch`, inside the loop, I will stop when `buff` is no longer 1. That stops at the first failure and leaves the existing cases alone. Rewriting the switch as a loop with a flag would be wider than needed. The `break` only exits the innermost loop, so I need to check that the outer loops are fine with that. A test should have a failing condition followed by a passing one and expect 0.

In both message-sending methods, `autoMevent` comes from `CurrStep.Info.WakeStatus`. The `short.Parse` expression already guards against null. Still, setting the value to empty when it is null at assignment means any later use of `autoMevent` in those methods probably can't fail on null. This is worth confirming by tests where WakeStatus is null.